The ZenvoNor namespace defines several enums more than once: the same types also live in 001_ZenvoNor/src/Reference.cs and 049_ZenvoNor/src/TALTANORService.cs. When these sources build together, the compiler rejects the duplicate type definitions. Each such enum should have exactly one live definition, and the other copies should stay in the source for reference without being compiled. Enums defined only here must keep working unchanged.

This file declares several enums in namespace ZenvoNor that also exist elsewhere. One is the forward/backward/both enum, where both = 3. Another is the Unknown/Shared/Group enum. There is a large bit-packed state enum whose doc gives Normal|PowerOn|Managed = 0x1201. There is also the implicit-valued list that runs from Unknown = 0 through UPS and EMCard. When everything compiles into one assembly, each of these becomes a duplicate type definition. The enums here that have no twin, such as the one documented as sharing ActionResult's values and the one ending in Simple = 3, do not clash and must stay untouched.

I want to guard each duplicate with a conditional symbol, DUPLICATE_ENUMS_051, and add a comment naming the file that holds the live copy. Deleting the duplicates outright would lose the text. Renaming or moving them into another namespace would split one concept into two types that callers would have to convert between. The same treatment applies in the sibling files that share this problem. I still need to check that nothing defines that symbol in the project. I also need to confirm that every kept copy truly matches the guarded one. This matters most for the implicit-valued enum, where one inserted member would shift every later value. A test should pin down that the build succeeds with the symbol undefined. It should also check that the kept types still give the same values, for example both == 3 and the 0x1201 composite.